When a saved project is opened, the four manufacturer combo boxes on the main form (cboFabricant00 to cboFabricant03) are restored by setting their text directly. When the saved name matches an entry in the list, the box selects that entry. That selection opens the glass chooser in the middle of loading the project. Users see unexpected dialogs before the project has even finished opening. Loading a project should show the saved manufacturer names in these boxes without triggering the glass chooser. This is how the XPP50 name-loading path already behaves.

Right now the project loader reads each value from the "FrmPrincipale" section with ReadIniFile1 and writes it straight into the control's Text property. For most controls that is harmless. For the cboFabricant boxes it is not. Setting Text on a ComboBox whose list contains that string makes the combo select the matching item. That probably raises SelectedIndexChanged or a similar handler, and I expect that handler is what opens the glass chooser. So the chooser pops up once per manufacturer box, while the lblTypeRech labels, and for the first three boxes some thickness and gas fields, are not yet restored.

LoadAllName_XPP50 already deals with this. It clears the box and then assigns the name through SelectedText. Writing into SelectedText inserts the string into the edit portion of the box without matching it against the list. The name is displayed, but no item becomes selected, so the chooser logic never fires. I'll apply the same idiom here so both load paths behave alike. I'll reuse the existing local v as the holder for the value read from the file; I should confirm that v is declared as a String in scope in this routine. I'll also put a short comment that points at LoadAllName_XPP50, so nobody later "simplifies" it back to a plain Text assignment.

I considered a flag that suppresses the event handler during load, or temporarily detaching the handler. Both would touch code outside this loader and add state that has to be reset correctly on every exit path. The SelectedText approach is local to these four boxes and already proven in the project, so it's the smaller change.

Edge cases. Clearing Text first matters, because SelectedText replaces only the current selection and would otherwise append to or splice into whatever the box already holds. Clearing to String.Empty may itself change the selected index if an item was previously selected. I need to check that the handler ignores a deselection or empty text rather than opening the chooser. This also only works if the combos are editable (DropDown, not DropDownList), because SelectedText has no effect on a DropDownList. The XPP50 path using it suggests they are, but I'll confirm the DropDownStyle. The default passed to ReadIniFile1 is still the box's current Text. A missing key therefore re-inserts the existing text, which preserves the old behaviour. A side effect is that SelectedIndex stays -1 after load. Any code that later reads SelectedIndex or SelectedItem instead of Text for these boxes needs a look.

A test should load a project file that contains a manufacturer name present in the list. It should assert that each cboFabricant box shows that name, that SelectedIndex is -1, and that the glass chooser is not opened. A second case should use an empty or absent key to check that the prior text survives.